In the Wormhole control panel code, the block that merges a module's include/exclude list stores the loaded collection in a variable named just `x`. The name says nothing about what it holds. It should get a descriptive name so the merge logic is easier to read and maintain, with no change in behaviour.

Here the code creates an XMLIncludeExcludeCollection and passes it as an out argument to XMLIncludeExcludeFile.GetDocument with mod.ModuleName. On ReturnResult.Success it loops over XIncExcList and adds Include entries; the comment notes that when the same path appears twice, the first entry wins. The collection variable is called `x`. Inside a long method that also builds a dictionary and walks module data, `x` makes the reader look back to learn what it is. I am renaming it to includeExcludes, which matches what the object holds and sits well next to the loop variable incexc.

This is a rename only. I am not touching the GetDocument call pattern, the success check, or the loop. The declaration, the out argument, and the foreach source all have to change together, and I want to confirm no other use of that `x` exists later in the same scope. Behaviour does not change, so no new test is needed. Any existing tests of the include/exclude merge should still pass as they are.